Launching the Android app never brings up the Xamarin.Forms application: the main activity starts but nothing initialises Forms or loads the shared App. Launch should show the app's first page, so both real devices and the scripted example device that launches the activity have something to drive.

Today MainActivity derives from MaterialSplashActivity and only overrides OnKeyDown, which lets every key but Enter through, and Enter too when Globals.ignoringReaderEvents is set. There is no OnCreate override, so no call to Xamarin.Forms.Forms.Init and no LoadApplication(new App()). The Forms side, including the page shown on startup and the platform services registered through Dependency attributes, never comes up. The fix is to override OnCreate: call base.OnCreate first so the splash base class does its own setup, then Forms.Init(this, savedInstanceState), then LoadApplication(new App()). Init must come before LoadApplication. Whether XF.Material needs its own initialisation here still needs a look.

The using list also needs tidying. Android.Gms.Common, Android.Support.Design.Widget, Android.Widget and Plugin.CurrentActivity are probably unused here. The activity attribute's ConfigChanges lives in Android.Content.PM, so that import should be added. A test should launch the activity and confirm the App's first page appears, and that a key other than Enter still falls through OnKeyDown.